Import schemas mix the old container fields with the new coded ones, and nothing decides which parameters a column may actually be assigned. Retired fields (container type, length, height/width) and the computed container quantity should not be offered for new columns, but old schemas that use them must still load. The old yes/no "Часть контейнера" field should stay importable alongside the full-indicator code, and it should belong to the container-type slot.

Today ParameterInfo has a switch that returns true for the container size codes, type code and full-indicator code. The old ContainerFullIndicator ("Часть контейнера", yes/no) is not in that switch, although it should sit in the slot that the container type code defines. There is also no single rule for which parameters a column may take. So I'll add ContainerFullIndicator to that switch and give ParameterInfo three small predicates. IsRetired names ContainerType, ContainerLength and ContainerHeightWidth. These keep their enum numbers so stored schemas still read. IsLegacy marks only ContainerFullIndicator, the old field that is still imported as it was. IsImportable rejects undefined enum values, retired ones and ContainerQuantity, which comes from the container list. A cast from an old schema can produce a number with no enum member, so the Enum.IsDefined check comes first.

The tests should cover several things. The coded parameters and the legacy indicator are importable. The retired fields and the quantity are not. IsLegacy is true for ContainerFullIndicator and false for ContainerFullIndicatorCode, which is 311 and carries the description "Признак полноты контейнера". ContainerFullIndicator belongs to a slot. The column picker and the schema loader probably need to call these predicates, and that still needs a look.